Any change to any setting currently re-applies the video settings, because the shared setting-change handler applies them every time. Touching an unrelated option can therefore reset the resolution, window mode or vsync and make the screen flicker or the window jump. Video settings should be re-applied only when a video control changes.

Right now HandleSettingChange enables revertChangesButton, saves EVRAFENSettings, and then calls ApplyVideoSettings. It looks like a generic handler shared by every settings control, so every edit pays for a video apply, which can probably reset the window or cause a visible mode switch. I'd rather not add a flag or a check inside the handler for whether the change was video-related. Each video control's listener already knows what it is, so the simplest fix is to take the apply call out of the handler and have the four video listeners call it after HandleSettingChange: resolutionDropdown, windowModeDropdown, displayModeDropdown and vSyncToggle.

For the display-mode listener, I keep the existing order of RestoreWindowPosition first and HandleSettingChange next, and call ApplyVideoSettings before RefreshDisplayModeUI. I still need to check two things. Are there other video controls elsewhere in the file that rely on the handler's old apply? Does the revert or ApplySavedSettings path apply video on its own? A test should confirm that changing a non-video setting never calls ApplyVideoSettings, and that each video control calls it once, after the save.